On the mission map, paging back to a world the player has already passed should show that world's last mission. It should not jump somewhere else or show the mission the player is currently on. Players browsing earlier worlds need a sensible default mission to land on.

The existing test builds the menu at level 12 with current mission 3 and first checks the title of the mission shown. Nothing covers paging to an earlier world. The test comment implies that level 20 lies in world 2 and that world 1 ends at 15. Given that, when the current mission is in a later world and the player pages left into a passed world, the map's chosen mission should be the last mission of that world. It should not be the player's current mission, and it should not be the world's first. I'll correct the map's page logic so it picks the passed world's final mission, and leave the choice inside the current world as it is.

For the test, I'll build the menu with BuildMenu(22, 20) and wait two frames. I then click pageLeft, assert the click succeeds, and wait 0.6 seconds for the page transition. After that, GetCurrentMission() should return 15. The original scenario then runs unchanged on a fresh BuildMenu(12, 3). The edge case still to confirm is the boundary of the current world itself: that world should still centre on the current mission.